The billing test proves that a paid remove-ads purchase takes effect, but nothing checks that a player who loses it from the device can get it back with Restore. Restore should bring back what was already bought without a new payment. Restore needs coverage: success popup, remove-ads owned again, one restore report, and no ads afterwards. The Play Games sign-in checks should also leave this in-process suite, so that no test here sets sign-in state on the platform or depends on it.

BillingTests.UnpaidRemoveAdsShowsTheErrorAndPaidRemovesAds first lets billing answer unpaid and checks for the error popup with nothing owned. Then it makes a paid purchase and checks the success popup, the "Ads: removed" report, and that after reloading the shop's RemoveAd button is gone and a game over goes to the menu with no interstitial and no revival. Restore is never exercised. The scenario that matters is a player whose remove-ads entitlement has vanished from the device, and the test should show that Restore recovers it.

I'll put the restore step right after the purchase has been confirmed and before the scene reloads. That way the existing later checks (RemoveAd button gone, no ad on game over, exactly one Ad_Remove_Purchased analytics event) also cover the restored state, not only the freshly bought one. To simulate the loss, I take the item back with StoreInventory.TakeItem on IStoreIDS.REMOVE_AD. I also set Billing.AnswerPaid back to false before Restore. If the market still answered paid, a restore that secretly ran a new purchase would pass too. With it unpaid, only a real restore can make IStore.IsPurchased true. One tuple assertion then pins three things: the SUCCESS popup, IsPurchased for REMOVE_AD, and exactly one "Store: restored .removead" log line. The test then confirms the popup and carries on. The single analytics count at the end still holds, so the restore must not report a second purchase. I'll extend the summary comment to describe the new step.

The SocialServiceTests class leaves this file. It is the only user of the GooglePlayGames namespace here, so that using goes too. GameTest's teardown no longer needs to reset PlayGamesPlatform.Instance.refuseSignIn, because no in-process test flips it any more. The scripted host gains a way to refuse sign-in and to set the native permission answer. The sign-in behaviour the old test covered should probably be rebuilt as scripted runs: silent failure at launch, the error popup on Leaderboard and Achievements, auto sign-in on the next launch, and no auto sign-in after logout. That still needs writing and checking in the job tests.

The same round of work touches other tests. ScoreManager now reads the displayed ruby balance from the store instead of counting stars locally, and the job test's expected balances change with it. The revival test now also covers leaving a revived round from the pause menu. None of this affects this file beyond what is described above.